Many source files in the business layer, including this Organizer desktop item controller, still carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and produces IDE warnings. The files should import only what they actually use, with behaviour unchanged.

This Organizer controller imports OblaTec.BW2Browser.Scripting and Nortavex.Common.Reports, but I believe nothing in the file uses either namespace anymore. Leftover imports like these hide which namespaces the controller really depends on. They also keep warnings in the IDE. The same pattern runs through many other files in the solution: Organizer controllers, sales projects, previews, rental, notifications. So I'm handling this as one cleanup pass rather than file by file. The aliases at the top, such as ReasonType, ViewReasonType, PeriodInfo and ViewPeriodInfo, stay as they are because the code relies on them.

The risk with deleting a using is that a type or extension method quietly resolves through that namespace. So before dropping each one I still need to confirm that no extension method or type in the file comes from it. The real check is a clean build with no new errors. No behaviour changes, so no new test is needed. Existing tests should simply keep passing.